The clownfish achievement code in the fish-removal logic is hard to read. The catch counter is misspelled (`clownsCought`), and the list of catch timestamps is called `timeStart`, which suggests a single start time rather than a rolling record of recent catches. The two screen-to-ray helpers also store their result in a throwaway local before returning it.

I want the names to say what they hold, the achievement comment label cleaned up, and the helpers made direct. Gameplay and achievement behaviour must stay exactly as they are, because anyone reasoning about the award rule should be able to read it straight off the code.

Today, when a deleted fish's `Filename` is "Clownfish", the code increments `clownsCought` and appends `DateTime.Now` to `timeStart`. It trims that list to ten entries by removing index 0, so index 0 is the tenth most recent catch. Once the counter reaches 10, it unlocks `Main.Awards.Awards[5]`, if not already unlocked, when the current time minus that entry is 20 seconds or less. Removing any other fish resets both the counter and the list. The logic is sound, but the names hide it. The misspelled counter is a nuisance, and `timeStart` reads as "when the run began" when it is really a sliding window of catch times. I'm renaming them to `clownsCaught` and `clownCatchTimes`, updating the explanatory comments that mention them, and dropping "part 1" from the achievement comment label.

I'm deliberately not touching the rule itself. The counter keeps growing past ten so each later clownfish is judged against its own last-ten window. The comparison stays `<= 20`, so a window of exactly 20 seconds still qualifies. The reset on a non-clownfish still clears both values. It would be tempting to fold the counter into the list's count, but the counter and the list diverge once the list is capped at ten, and changing that is outside a naming cleanup. In the two ray-building helpers, I'm returning `new Ray(nearPoint3d, direction)` directly instead of assigning it to a local first. That is purely cosmetic.

This is part of a wider tidy-up. Sibling classes are getting the same treatment: a turning-speed field and an update method get descriptive names, and an animation TimeSpan is built in one expression. Renaming `Update2` means every caller has to be updated, so I still need a look at those call sites. The two fields are probably private to this class, but a project-wide search is cheap.

A test should pin down the unchanged behaviour:
- ten clownfish within 20 seconds unlock award 5;
- ten spread over more than 20 seconds do not;
- an eleventh fast catch can still unlock it;
- any other fish in between resets progress.